When the update check is cancelled from the loading window, the check does not really stop. The window closes, but its timer keeps running, so the download or the "update available" prompt can still appear afterwards. Cancel should stop that check completely, and a later update check should still work normally.

Today the cancel button on loadingcu only calls Me.Close(). The form's Timer1, which probably drives the rest of the check, is never stopped, so it can keep ticking after the window is gone. That would let it show a message box or fetch ovtxt_2022_run.exe into updates/dl even though the user cancelled. Stopping Timer1 in the click handler before closing is the smallest fix. It keeps the existing close path and adds no cancellation flags. Whether closing alone ever disposes the timer still needs a look, but stopping it explicitly does not rely on that.

The test serves a "True 2023.1.0" latest file and a build. It starts the check from checkupd on a background task and waits for loadingcu to become visible. Then it raises OnClick on the cancel button and waits for the check to return. After a pause it asserts that no message box is open, that neither the downloaded file nor Copy exists, and that a fresh Check() still gives the "update available" text. Checking the message box needs Editor.MessageBox, which is currently Private, so it has to become Public.